When two files are dropped onto an HDD album one after another, the second import reports the wrong file sizes. Its size list still holds the size from the first drop as well as its own. Each drag-and-drop import should report only the sizes of the files in that drop, so that progress and size totals shown for an import are correct.

DragDrop_ImportStart builds its path array from the dropped list lines and starts an import. The sizes that ImportStart hands out come from the FileSize collection on the manager. Nothing in this entry point empties that collection before it is filled again, so on a second drop the new file's size is added after the old ones. The fix I'd pick is to clear FileSize at the top of DragDrop_ImportStart, which is where a new drop-driven import begins. Clearing it when the import finishes would also work, but it could drop data that a finish handler or a stopped import still reads. Clearing at the start keeps the last import's sizes until the next one begins. Other import entry points may have the same stale-list problem and still need a look.

The test drops one.wav and then two.wav (lines 0 and 2) onto a fresh clone of the album. It waits for ImportFinish each time and captures e.Size on ImportStart. It then asserts that the second capture holds only two.wav's length as an int. That fails if the first file's size carries over.